A look bought and chosen in the character editor from the main menu does not reach the player: a new offline game starts with the prefab's default skin, and family members do not wear the looks chosen for their slots. The owned choices for the player and for each family slot should dress them from the moment the game starts and after any later edit, without logging errors. A locked preview must still never be saved.

The current test buys texture 4, previews the locked option 3, closes, and checks that index 0 stays saved. It then starts an offline game, opens the editor from the HUD, picks option 4 and presses done, and only then checks the player's material. That covers re-dressing a live player. It does not cover a player created after the choice was made. The player is instantiated from the skin's Player prefab, and nothing applies the saved texture or tattoo to that clone, so a choice made on the main menu is lost when play begins. Family members are also missing from the test. Under the new slot model, familyMembers[i] is slot i + 1 and each member is a child of the player that ShowFamily shows and re-textures. So the test must also pin down that an unlocked slot's member wears its chosen texture.

I'm rewriting the test to follow a user's path. I buy texture 4 for the player and texture 2 for slot 1, and make slot 1 family. I choose option 4 on the menu, press done, then play offline. The player's first renderer must show SkinTexture_4 right away. Next I open the editor from the HUD, switch to "mate", choose option 2 and press done. familyMembers[0]'s renderer must then carry SkinTexture_2, and the player must keep texture 4. Default UI should be back, and Debug.errors should be empty to catch the editor touching a hidden or wrongly wired member. Using Press for the buttons keeps the steps short. The instantiation path in GameController still needs to apply UpdateMaterial and UpdateTatoo for slot 0.